The in-match tests leave two areas unguarded. Nothing checks that, in an online game, the guest shows the crate the host announced over the network at the host's chosen server time, on the announced side and in the guest's own colouring. The cosmetic checks are also too shallow. The splash is triggered straight on the game controller rather than the way a character's clip does it. The ocean's scrolling, the spinning props and the brick shading are never checked, and the test scene does not give the ocean its water script at all.

Today the cosmetic test fires "BigWaterSplash" on the game controller by BroadcastMessage with a fixed position. That proves the controller moves and shows bigWaterSplash, but it skips the real path. In a match, a splashingCharacter's clip event sends "Splash", and the position probably comes from the character's "COG" child. I want the test to build a small diver with a COG child at (1, 2, 3), send it "Splash", and still expect the big splash there.

I also want one pass over the other cosmetic scripts in the same test. A turn component should spin at 60 degrees a second, which I can check against Time.time modulo 360. A groundBricks with shading 100 should end up with an _EmisColor red of 130/255, because the shading is brightened by 1.3. The ocean's Water should scroll, with its offset tracking 0.001 per frame modulo 10. The ocean is the awkward part. The scene helper's comment files Water among the scripts no field or name reaches, yet the test has to reach it with GameObject.Find("ocean"). So the scene setup needs to put Water on the "ocean" object in Life(), alongside the sharks and fog banks, with a Renderer as its waterTexture, and the comment needs to move Water into the "named objects" sentence. Turn and groundBricks I can build by hand in the test. I step a frame before sending the splash so their updates run.

The online case needs its own test. I play, switch the controller to online with host false, and feed tnetRFCscript.IncomingNextPowerUpInfo a time 3000 ms past TNManager.serverTime, with type 2 and side 1. The test should pin down the timing: nothing shows at 2.9 seconds, and the right group shows by 3.1. It should also pin down that the speed crate uses the alternate (guest) colouring, powerUpSpeedAltRight, and that the left group stays hidden.